Deleting a row in the student–subject grid removes the registration under whichever subject is currently selected in the tree. If the tree selection no longer matches the subject the grid is showing, the wrong registration is deleted. Deletion should target the subject whose registrations the grid is displaying.

Right now `grdMain_OnPmtGridDeleteRow` takes the student code from the row's `cboSubject` cell. It builds the subject id by turning `tvMain.SelectedNode.Tag` into a string and wrapping it in a new `ObjectId`. The existing comment already admits the problem: tree selection and grid contents agree only while the grid is filtered to that node. If the user moves to another node without the grid reloading, the delete hits a different subject's registration. If no node is selected, `SelectedNode` is null and the handler probably throws.

The grid is already filtered by `curSubject`, so I pass that value as the `SubjectID` parameter. That ties the delete to the data actually on screen and drops the dependency on tree state. I still need to check that `curSubject` is assigned on every path that loads the grid, and that its type matches what the query expects.

A test should load the grid for one subject, then select a different tree node without reloading, then delete a row. Only that student's registration for the displayed subject should be removed.